The dashboard's profile list empties itself on every refresh with its own hand-written dispose-and-clear code, which duplicates how other lists in the form are emptied. Refreshing should behave the same way everywhere: old rows are gone and released each time, with nothing carried over.

Right now LoadProfiles copies profileList.Controls into an array, disposes each control, and then calls Clear. The copy is needed because disposing a child takes it out of the collection while the loop is still running over it. Rebuilding the rows after that already works. The trouble is that this teardown is a local copy of a job the form probably already does through its shared Fill helper. Keeping two versions invites drift: one path might stop disposing, or might clear without disposing and leak handles. So I call Fill(profileList) in place of the inline code and rewrite the comment to say that Fill does the emptying and disposing. I still need to confirm that Fill really disposes the children and does not just clear them, because otherwise this change would bring the leak back.

The rest of LoadProfiles keeps its current behaviour. SuspendLayout still runs first. The empty-state label is added when profiles.Load() returns no profiles, and any label or row from an earlier draw must be torn down on the next call like everything else. A test should call LoadProfiles several times and check two things. After each call the list holds only the current rows, or only the single label when nothing is saved. Every control from the previous draw reports IsDisposed.